Passing stats are over-credited to receivers. A receiver who catches a touchdown pass also gets a passing touchdown, and an intended receiver on an intercepted pass also gets an interception thrown. Both should count only for the quarterback who threw the ball, so player stat lines are accurate.

In the touchdown loop, a TouchdownStatsEntry counts when either QBPlayerId or PlayerId matches the player. Inside that, pass-type events are treated as passing touchdowns. So the tight end who caught the score is credited exactly like the quarterback. The interception loop has the same mistake: it matches on PassingPlayer or OffensePlayer, so the targeted receiver is charged with an interception. The old comments even describe this double credit as intended. The receiver side already has its own stat, reception touchdowns. I don't want the passer's total to depend on it.

The fix is to narrow each condition to the passer field alone. That means QBPlayerId for touchdowns and PassingPlayer for interceptions. I'll rewrite the comments to match. I'm not adding a filter on event type, because the branch inside the touchdown loop already handles that.

Tests should assert that the CIN te has zero passing touchdowns while keeping one reception touchdown. They should also assert that the PIT awr has zero intercepted passes while aqb keeps one.